The add/reduce stock page's code-behind carries a lot of dead weight: locals that are declared and initialised but never read, and temporary "retval" variables that exist only to be returned on the next line. This triggers compiler warnings, hides the real logic, and in at least one spot a local reuses the name of a method parameter, which is confusing and may stop the file from compiling. Please tidy these methods so that only meaningful state remains, without changing what the page does at runtime.

The class mixes real logic with leftover locals. `SetLanguage` and `LoadAddReduceStockTypeDataIntoCombo` each declare `int Lang_id = Conversions.ToInteger("0")` and never read it. In `LoadAddReduceStockTypeDataIntoCombo` this is worse because the method already takes a parameter `lang_id`. The two names differ only in case, so a reader can easily think they are the same value. `btnSaveMaterial_ServerClick` declares `origQuantity`, `currStockQty` and `stockOnHand`, sets them to zero twice, and never uses them. The method that loads material in stock declares `DBName = ""` and ignores it. `btnPrint_ServerClick` sets `ReportTokenNumber = 1`, but the `window.open` script it builds never refers to it.

The most important case is the `System.DateTime documentdate = System.DateTime.Now;` local. `CreateNewDocument` already has a parameter named `documentdate`. If this line is inside that method, which seems likely, C# rejects a local that redeclares a parameter name in the same scope. The line then stops the file from building, not just adds noise. Even if it is in a neighbouring method, the value is never passed to `AddReduce_NewDocument`. Deleting it loses nothing. Callers still decide the document date through the parameter, and this cleanup does not change how that parameter is used.

Some patterns only add indirection. `GetUnitValueFromMaterialUnitForDocDetail`, `RetrieveUnitLargeIDFromUnitCombo` and the staff-name helper write into `retval` and return it straight away. In the document-status handler, `docData.DocumentStatus` is copied into `documentStatus` just to switch on it. I plan to return the expressions directly and switch on the property itself. Reading `DocumentStatus` once, either way, gives the same result, because nothing runs between the copy and the switch.

I considered a broader refactor, such as merging the two nearly identical language-file loading blocks. I am keeping this to local deletions instead. Behaviour stays easy to verify line by line, and the page is full of UI state and ad hoc string building that I don't want to disturb. For each local I remove, I check that nothing in the rest of its method reads it. The `ref` plumbing around `RetrieveAllUnitValueFromUnitCombo` stays as it is. `RetrieveUnitLargeIDFromUnitCombo` still needs to pass `strCurrentStockAmount` by reference even though it ignores the result. Likewise, `amount` and `configAllowTranferWhenNoMaterialInStock` in the save handler are still used and must stay.

There are a few edge cases to watch. None of the removed initialisers has side effects: `Conversions.ToInteger("0")`, `new Decimal(0)`, string literals and `DateTime.Now` only produce values. Dropping them changes no observable state. The `"|"` concatenation in the unit-value helper must keep exactly the same format, because `RetrieveAllUnitValueFromUnitCombo` probably splits on that delimiter. Because these are private or page-level methods with unchanged signatures, no other file should need to change. I will still do a quick search for any reflection- or markup-based references to be sure.

There is no existing test harness for this page that I know of, so the main checks are that the project builds with fewer warnings and that the page still runs correctly. If I add tests, they should confirm that the unit-combo value still round-trips through the get and retrieve helpers with the same large-unit ID. They should also confirm that the staff-name helper returns first name, two spaces, then last name on success and an empty string on failure. Finally, they should confirm that creating a document still fills `hdfDocumentID` and `hdfDocumentShopID` as before.